When a child process is run through ProcessUtils, stderr draining currently depends on the thread pool. If the pool is starved, stderr may go unread and the child can block on a full pipe. Stderr should always be drained independently so the call completes reliably.

Right now the method starts the process, kicks off ps.StandardError.ReadToEndAsync(), reads stdout synchronously with ReadToEnd, and then blocks on error.Result. The async read's continuations run on the thread pool. If the pool is saturated, for example because many callers are sitting in this same blocking pattern, the stderr read may not make progress. A child that writes a lot to stderr then fills that pipe and stops, stdout never hits EOF, and we hang. I want the stderr read on a thread of its own, so I use Task.Factory.StartNew with TaskCreationOptions.LongRunning around a plain synchronous ReadToEnd.

I keep the joining of stdout, a newline and stderr exactly as it is, trimmed, and I update the comment to say why the separate thread matters. The only new requirement is a using for System.Threading.Tasks. A test should run a child that writes a large stderr payload while the pool is deliberately busy, then check that the call returns and that the combined Output holds both streams.